A job item holds only its id, so its files cannot be stored with it or read back from the job database. Job items should carry their files and come back whole from storage. The persistence layer needs this to save and restore complete jobs.

Right now LantavoJobItem is a data contract with just an Id. The storage side is growing a cache and an Include path that starts at "JobFiles.JobPages…". It also fills in file details and reads the highest id across items, files, pages and the rest. All of that needs a navigation from the item to its files. I am adding a JobFiles property marked [DataMember] so the files travel with the item when it is serialized. I make it a List<LantavoJobFile> because the storage code sorts the parts in place and the tests index JobFiles[0].

The constructor sets JobFiles to an empty list. A new item then never has a null collection, and callers can add files without a check. One edge case: DataContract deserialization does not run the constructor, so JobFiles may still arrive as null that way. That needs a look. The tests should pin down that a stored item with one file reads back as a different instance with exactly one file and the same file details.